The local variables and the parameter that hold a character file's serialized text are named `serializeField`. That reads like a field name or an attribute, not a plain string of serialized data, and it misleads anyone reading the load, save and fill paths. They should be renamed to something that says what they hold, with no change in behaviour.

In the character file part-method, the load path reads the file through `Simple_IO.Load_to_String` and decrypts it with `encrypt_PM.aes.deCrypt`. It then hands the text to `PS_CharacterFileData____Data.Update_fromFile`, which passes it to `PS.FillData.Fill`. Save is the mirror image: `toSerialize`, then `enCrypt`, then `Simple_IO.Save_to_String` to `get_Filepath(CharacterID)`. Throughout, the string is called `serializeField`, which suggests Unity's SerializeField attribute or a member field. It is really just the serialized payload, so I'll rename it to `serialized` in both methods and in the `Update_fromFile` parameter.

This is a pure rename. The calls, their order and their arguments stay exactly as they are. Renaming a parameter can affect C# callers that use named arguments, such as `serializeField:`. I should search the project for that. No other files are touched; the rename stays within this one file. A round-trip test still applies: save a character, load it back by ID, and the data should match. That should pass unchanged.